The numeric input control's key filtering in OnKeyDown compares raw key codes such as 190, 188, 189 and 96–105, and a comment is needed to explain what they mean. These magic numbers are hard to read and easy to get wrong. The same filter should be expressed so a reader can see which keys are meant, with no change in what the user can type.

Today OnKeyDown accepts a key when Shift is not held and either the character cast from KeyValue is one of "-0123456789", or KeyValue is 190, 188 or 189, or it falls in 96 to 105. Those numbers are the main-keyboard period, comma and minus keys and the keypad digits. The same numbers then decide which keyChar to use: ".", ",", "-", or, for keypad digits, the value minus 48, which maps them to '0'–'9'. The literals only make sense with the comment above them, and a typo would go unnoticed.

I replace each literal with the matching Keys member cast to int: Keys.OemPeriod, Keys.Oemcomma, Keys.OemMinus, and Keys.NumPad0 through Keys.NumPad9. These members have exactly those values, so behaviour should not change, and the comment can go. I keep the minus-48 arithmetic as it is, because it depends on the numeric layout of the keypad codes and changing it is outside this cleanup. Other KeyDown handlers in the project use the same literals, including 186 and 32 for semicolon and space, and they should get the same treatment. A test should press each OEM key and each keypad digit without Shift and check the resulting character, and check that Shift still blocks input.